In the side view with web side plates, the inner nuts are already drawn pushed outward by the plate thickness t2, but the bolt bodies keep their old length. The bodies now stop short inside those nuts instead of poking through. Each bolt body should reach one unit past the outer face of its inner nut, as it does without side plates, so the drawing reads as a real bolt.

In the branch that loops over nnnnn1 bolt rows, the inner nuts (regtan handles 940+i and 980+i on top, 1020+i and its partner on the bottom) are placed with tf + t2 in their offset. The bodies (400+i, 450+i, 500+i, 550+i), though, have a length of 2*D1 + t1 + tf + 1, centred by half that length from an anchor at the outer nut. The top bolt's far edge lands at -d*1.2 - D1 - tf - 1. The nut's outer face sits at -d*1.2 - tf - t2 - D1, so whenever t2 exceeds one the body ends inside the nut. I will add t2 both to the length and to the half-length centring term. That keeps the anchored end fixed and moves only the far end out by t2, one past the nut on both top and bottom rows. Shifting the nut back instead would undo the plate clearance that the existing comment explains. All four body series need the same edit.

For the test I pin the far-edge y of every body, not just one. I find each edge LINE by the handle regtan assigns: 4*mmm-2 is the lower edge of the top bolts and 4*mmm-3 is the upper edge of the bottom bolts. With Draw(1.5, 8, 0) these edges should come to -54 and -82. A small LineY helper reads group code 20 for a given handle.